The shop test can no longer open the launcher from My Page. The button now lives at a different place in the page's hierarchy, so the tap at the old path misses. Everything after it then fails as well. The test should follow the current layout so it again exercises buying crystals through the age checks.

Right now the shop test taps R + "/panel_my_page/launcherBtn". After that it goes to the launcher's m_btnShop, then buyBtn in panel_goods_list, and then through the age input, the error and confirm panels, and the consent panel. The My Page panel has been restructured. Its launcher button now sits under null_anc/anc_center/null_rotation_main_button and is named btn_launcher. The old path probably no longer resolves, so the first tap does nothing and every later step runs on the wrong screen.

The fix is to point the first tap at the new path. The rest of the script keeps its paths and waits, because panel_launcher/m_btnShop and the shop and age panels are unchanged here. Other test classes (gasha, items, traders, PvP, units) tap the same launcher button, and it might seem cleaner to put that path in one shared constant. For now I'm keeping each test's own literal, matching how the others are written. The test should keep showing the age-error and consent panels, and the saved data should only change after the final buy.